The local variable names in the dog race controller make it hard to follow. The ranking loop uses a clipped name, the selection sort uses a couple of different "temp" names, the countdown coroutine's timer is just called "temp", the confetti loop calls its particle systems "cube", and the second camera follow component is "follow2". Anyone fixing timing or ranking bugs here has to decode each name first. The code should read clearly, with each local named for what it holds, and the race's behaviour should stay exactly as it is.

The controller has a handful of locals whose names describe nothing. In the place-counting loop, `otherM` is each entry of `MouseList`, checked against the name "Chatter" and against the player's x position. In `SortMouseList`, `temp` is a copy of `MouseList` that shrinks as racers are picked, and `tempG` is the racer with the smallest x found so far on each pass. In `CountDown`, a float also called `temp` is the seconds left, starting at 3.1 and stepped down by 0.1. `cube` in `EmitConfetti` is a `ParticleSystem`, not a cube. `follow2` is the `AdvancingSmoothFollow` taken from the main camera, right after a `follow` for another component.

The two different `temp`s in one class are the worst case. I want names that say what each value is: `otherMouse` for the other racer, `remaining` for the shrinking pool, `leftmost` for the current pick (it is the minimum x, so the sorted list goes from furthest behind to furthest ahead), `timeLeft` for the countdown, `emitter` for each particle system, and `advancingFollow` for the camera component. I considered larger cleanups that the code invites, such as replacing the hand-written O(n²) selection sort with a LINQ `OrderBy`, or driving the countdown from whole-second steps rather than float windows. I am not doing either. `OrderBy` is a stable sort, but the existing `<=` picks the latest of equal x values, so the tie order would change. The countdown windows (2.11, 1.11, the `>=` on the 1.0 window) are tuned to float drift, and reworking them could make a count sound play twice or not at all. Both would change behaviour, which is outside this task.

So the task is purely a rename of locals. Every comparison, bound, and call stays as it is: the `!= "Chatter"` filter, the `>` against the player's x, the `<=` tie rule, `Remove` taking out the first matching reference, the 3f + 0.1f start, each window's bounds, and the `SetDestroyOnComplete(true).Play()` calls. The comments already describe the logic, so they stay as written. Their wording about "the remaining list" now lines up with the new variable name.

For edge cases, I need to make sure no new name shadows a field or another local. `follow` already exists in that method, which is why I chose `advancingFollow` rather than anything close to it. `leftmost` and `remaining` stay inside `SortMouseList`, and `timeLeft` stays inside the coroutine. These are all method locals, so nothing outside the file can reference them. Since no other code file changes alongside this, nothing else needs updating. I should still check the class for a field with one of these names, though.

Behaviour must be identical, and a test should pin that down. With a fixed set of mouse positions, including a tie and a racer named "Chatter" ahead of the player, the computed position should count everyone ahead except Chatter. `SortedMouseList` should order by ascending x, with the later of two tied racers placed first. Stepping the countdown should play "321count" exactly three times and "go" once. `EmitConfetti` should call `Play` on every emitter, and both camera follow components should end up enabled.

Because every reference to each name is renamed together, the compiler will catch any use I miss. The main risk is a slip in a comparison while editing, and the tests above cover that.